The file-folder enum member for disturbance records is being shortened from DisturbanceRecords to DR. The Modbus driver still refers to the old name, so it no longer builds. Every reference in the Modbus driver should use the new name and keep the same behaviour.

This code builds the default DataFileFolder list. When folderTypeIds lacks the disturbance-records type, it adds a folder with the "*.cfg" pattern. It also has a switch on FileFolderEnum that builds an AModbusDRFile from a path. Both places refer to FileFolderEnum.DisturbanceRecords. The enum member now goes by DR, and the "//DR" comment in that case already uses the shorter form. With the member renamed, these references no longer compile. The change is only a rename of references. The integer value, the "*.cfg" pattern and the file-construction logic all stay the same.

I could keep an alias member with the old name. That would leave two names for one value, and the switch could end up with duplicate-label confusion, so I am updating the call sites instead. The support check in the other driver file has the same case label and needs the same edit. Other users of the enum still need a search for the old name. If the numeric value is kept, persisted integer IDs stay valid. A test should confirm that the default folders still include a DR folder with "*.cfg" and that a DR path still yields an AModbusDRFile with the right FileName.